In the purchase invoice test that checks the journal entries (libro_diario), the three SUM queries build their SQL by gluing the invoice number straight into the string. Every other query in the same loop passes that number as a parameter. The test should pass the voucher number the same way for all its queries. That keeps it consistent, keeps quoting out of the picture, and makes it read like the surrounding assertions.

Inside the loop over the dolares cases, after the purchase invoice is saved and committed, the test builds a template string. It concatenates the invoice number nro into a quoted literal and leaves {0} for the column and {1} for the account id. Then it runs it through String.Format three times: haber and debe on 21100001, and haber on 11100001. The later assertions already call Valor with a query, the name "@c" and nro, so a parameterized form of Valor is clearly available. Only these three lookups bypass it.

I'll replace the concatenation with "comprobante = @c" and pass "@c", nro to each of the three Valor calls. String.Format still fills in the column and the account id. Those are values the test controls, so formatting them inline is fine. The template no longer depends on nro, so it can become a Const instead of a Dim being rebuilt every iteration. The only literal braces in the string are the two placeholders, so String.Format will not trip on "@c". The expected totals are 62126.26 without dollars and 73502.66 with them, and they stay the same, since only the way the value is passed changes.

Nothing outside this test needs to change. The test should still assert that the three sums each equal the total for both currency cases. If it keeps passing, the parameter binds correctly and the query still matches the saved voucher. I'll also add a blank line between this method and the next test's comment block.